When a level reloads and a dark energy orb was already collected, it stays visible and touchable for about five seconds before it disappears. A player standing on it can pick it up again, which inflates the dark energy totals and the balance. Restored orbs should be gone at once.

Today the load code in Collect_Dark_Energy checks the saved "Collect_Dark_Energy1_1_1" flag. If it is true, it calls DarkEnergyDestroy, which only schedules Destroy(this.gameObject, 5). The comment there says it plainly: the renderer and collider stay on until destruction. So during those five seconds a restored orb can trigger another pickup. I could disable the collider and renderer on the restore path only. But the doc comment says both the pickup path and the restore path go through DarkEnergyDestroy. Doing the hiding there covers both, and on the pickup path it probably just repeats what already happens. I'll turn off the Collider and Renderer before the delayed Destroy and drop the now-wrong comment at the call site.

The level test should place the player touching a collected orb and an untaken one on reload. After one frame, the collected orb still exists but its renderer is off, and the untaken orb's renderer is also off. After five seconds both are gone. The totals and balance should show exactly one new pickup, not two.